Nothing automated checks what happens at the end of a played game: that the player's score is sent to the score server, and that the result popup then shows where the player now ranks and how that rank changed. A regression in any part of that chain (signing in from the ranking popup, score submission, or the rank display) would go unnoticed. I want an end-to-end test that plays a real round of a song with known competitors, and pins down both the submitted score and the rank shown afterwards.

The existing tests in this class drive the game against a local GameServer through helpers like Send, Click, Cell, WaitFor, Shows, LowestTile and Play, and read the server's recorded Requests. So I can build the scenario from those same helpers without touching production code. I seed song 2 (sno=2) with three other players at scores 50, 100 and 5000, skip the tutorial, pick "Beethoven-Ode to Joy", and open the rank popup from GameReadyPopup, because opening the ranking is what signs the player in. Without that step the player probably has no id to submit under.

To end the round predictably I let Play run for about six seconds, wait until the lowest tile's screen rect has yMin under 1000, and tap at (r.center.x + 360) % 720. That lands on the other half of the 720-wide screen, off the tile, so the game ends on a miss rather than on a timer. I give the result popup up to 15 seconds to show objectRank, since the game-over animation and the server round trip both take time.

For assertions, I require exactly one send_score request for sno=2 from u_id A0000000000000001, using Single so a duplicate submission also fails. The score is parsed from the query and must lie strictly between 100 and 5000. That bound is what makes the expected rank deterministic: "2 / 4" whatever the exact score is. The rank label probably carries NGUI colour markup, so I compare after NGUIText.StripSymbols. The variance label must read "+2", which checks that the displayed rank change is computed against the player's previous standing rather than left blank.